The Circle of Care header labels set their idiom-specific font sizes with a redundant explicit (double) cast on OnIdiom<double>. The same clutter exists in nearby views. We want these assignments written plainly, so the view code is easier to read and matches the style used elsewhere.

In this view, titleLabel gets 21 on phone and 25 on tablet. descriptionLabel gets 18 and 22. Each value comes from a new OnIdiom<double> that is cast to double before it is assigned to FontSize. Label.FontSize is a double, and OnIdiom<T> probably converts implicitly to T. That would make the cast noise. Dropping it should not change the value picked for any idiom. The phone and tablet numbers stay as they are, and so do the binding, style and layout code around them.

The contributing view does the same thing through temporary variables, headingFontSize and descriptionFontSize. It should be cleaned up the same way so the views read alike. I could have kept the casts and only removed the temporaries. But the cast is what hides the implicit conversion, so removing both is cleaner. This is a refactor with no behaviour change. The check to keep is that it still builds and that label sizes per idiom are unchanged on phone and tablet.